When ODF text is converted to Word, a list paragraph's indentation and tab stop come only from its list level. The left and right margins set on the paragraph's own style are dropped. A paragraph that belongs to no list gets no w:ind from its style's margins or first-line indent at all. As a result, indented paragraphs and list items with extra style margins come out flush or mis-positioned in the .docx. The wanted outcome is that list geometry includes the style's left and right margins, and that non-list paragraphs keep their style's indentation.

Today jz finds the list depth and the list style name. If the paragraph is in no list (depth 0 or no style name), it returns without writing anything. Otherwise it passes a fixed run of RTF parameters to the list-geometry template, and the two slots just after the "0" for the level offset are hard-coded "0" as well. The paragraph's style is never consulted for its fo:margin-left, fo:margin-right or fo:text-indent. That is the cause: the style's own margins can't reach either the list computation or the plain-paragraph path.

My plan is to read the paragraph's style name through the same attribute lookup jz already uses (names 50/21), resolve the style chain with p, and then read each of the three properties with eq inside an RTF construction. This is the way mz reads spacing, so the inheritance behaviour stays the same. Each margin that is set gets converted to twips with PtFromMeasuredUnit(value, 3) times 20, rounded. If a margin isn't set it stays "0", so list output is unchanged for styles without margins. Any non-empty value among the three marks the paragraph as indented. Text-indent only sets that flag and is not stored, because the list template has slots for left and right only. The right margin goes into the first of the two former zero slots and the left margin into the second. I need to confirm that order against the template's parameter list before relying on it. I also need to move the baseUri constant above the early return, since the new reads use it.

For a paragraph in no list, I call gv with the first resolved style, and only when the property asked for is "indent", the style has some indent value, and p returned at least one node. gv is probably the writer of w:ind from a style's margins and first-line indent. I'll check that it reads the style in the way I expect, rather than assume it. "tab" for a non-list paragraph still writes nothing. If the paragraph has no style-name attribute, paragraphStyles stays null, but indented stays false, so the Count check is never reached.

Tests should cover four cases: a list item whose paragraph style has margin-left, checking that the list's left indent grows by it; a right margin, checking that it lands in the right slot; a plain paragraph with margins and a text-indent, checking for a w:ind; and a plain paragraph whose style has no margins, checking that no w:ind is written and that list output is identical to before. Units other than points, such as cm and in, should also round-trip to the expected twips.